The solution import/export code uses throwaway local names for its SQL commands and readers: ds1, cmd3, sdr3, cmd4, sdr4, and key2 for a list of pending updaters. Reading these long methods means tracing each variable back to its query to learn what it holds, and cmd4 is used for two unrelated queries in different places. I want these locals renamed so each name says what it holds: the data source lookups, the ID translation query, the Unify literal query, and the list of updaters waiting on an inserted key. Behaviour must stay exactly the same.

The import and export routines in this file are long and build SqlCommand objects inline, each followed by a reader loop. The locals have names like ds1, cmd3 and sdr3, and cmd4 and sdr4, which say nothing about the query behind them. In the import path one command selects RowID and Name from DataSource. Another runs the text built in sb and returns old ID, new ID and a type code, and the loop puts type 1 rows into mappingCategoryNodeIDs and type 2 rows into mappingTaskIDs. A third runs sqlUpdate2 against Unify frames that have a non-null Literal. In the export path, a separate cmd4 selects the distinct data sources a solution's tasks use. There is also key2, which is neither a key nor a string. It is the ArrayList of Updater objects stored in refUpdate under a key, and the code walks it after an insert to patch references.

The problem is readability, not behaviour. The same name, cmd4, means two different queries in two methods, and key2 sits right next to a real key variable, so it reads as if it were one. Someone tracing a bug in the ID translation or the literal rewrite has to scroll back to the SQL to find out what sdr3 or sdr4 holds.

My plan is to rename purely by role. Both data source lookups become datasourcesCommand, since they do the same kind of job, and their readers are already called reader. cmd3 and sdr3 become translationCommand and translationReader. cmd4 and sdr4 in the import path become literalCommand and literalReader. key2 becomes updaters. I could also wrap each command and reader in a using block or pull the queries into helper methods, and the manual Close calls hint at that. But that changes when resources are disposed and widens the change beyond naming, so I am leaving it for separate work.

Edge cases are about scope, not runtime. The new names must not clash with locals already in the enclosing methods. The import method already has a reader from the data source lookup, and those scopes need a check. datasourcesCommand appears in two separate methods, which is fine. Inside the literal loop, sqlUpdate2 is reused as the accumulator after the command is built. That ordering stays the same, because the command captures the text before the string is reset to empty. The explicit Close calls on the readers must follow the renames, or the build breaks, and a missed rename shows up as a compile error rather than a silent bug.

Nothing outside these methods refers to the locals, so no other file needs to change. The SQL text, the CommandTimeout setting from Settings.GetSqlTimeOut_ICM_DATA, and the type codes 1 and 2 all stay exactly as they are.

Since the change only renames locals, a test should show that behaviour did not change. The most useful one is probably a round trip: export a solution that has several data sources and Unify literals, import it, and check that category node and task ID mappings resolve, that references filled in through the updaters point at the new IDs, and that literals are rewritten. A clean compile plus that existing round trip, if the project has one, is enough.